Tests that need a running virtual logger each build it by hand, and they do not agree on how. Some read the session before subscribing the state-change handler, some after, and some skip it entirely. Some assert that begin succeeds, others ignore the result. Every test should start the virtual logger the same way the app does when V is held at startup.

In this file, two tests start a virtual logger inline. They call VirtualPhysLoggerHW.Create with ProgramResources.WithForm and a SerialInstrumentFinder.VirtualDevice named "virtual", subscribe an empty OnStateChanged handler, and assert begin(true). Neither reads the session with GetSession. Elsewhere in the suite, the same steps appear in other orders, and some local Start helpers call GetSession but drop begin's result. Because of this drift, some tests exercise a logger the real start never produces.

I'm adding one shared StartVirtualLogger to ProgramResources. It creates the logger against WithForm, calls GetSession, subscribes the handler, asserts begin(true), and returns the logger, which follows the MainForm.4.cs sequence. Both tests here then call it. The table test keeps its own sr, because it still passes sr to ManualDataTable. The JalnoNor.Hardware using becomes unnecessary here and moves to the helper's file, together with Xunit for the Assert. The per-file Start helpers in other tests go away too.

These tests now also read the session. Their assertions about the pulse duty cycle and the column title should still hold, but that needs checking by running them.